The business-layer classes for supplier stock-in bills, supplier inventory, supplier orders and product visibility do not resolve their entity types reliably. Inside the BLL namespace, a bare name like SupplierStockIn probably binds to a same-named class there rather than to the data entity. The project then fails to build, or signatures such as GetListByView, GetExportDataList, AddBill and UpdateBill refer to the wrong type. These methods should take and return the entity types, and callers and the data layer should keep receiving exactly what they expect.

In this class, GetListByView, GetExportDataList, AddBill and UpdateBill name SupplierStockIn and SupplierStockInDetail without qualification. The code lives in the BraveRel.BLL namespace, and the entity types come in through the BraveRel.Model using directive. C# searches the enclosing namespace before it looks at using directives. If BraveRel.BLL has its own class called SupplierStockIn, which is probably the business class itself, that class wins. The list types, the DataTableToList generic argument and the AddBill and UpdateBill parameters would then point at the business class instead of the entity. Either the compiler rejects the calls into _dal, or DataTableToList tries to map rows onto the wrong type. The same pattern shows up in the inventory, order and product-visibility business classes.

My fix is to write Model.SupplierStockIn and Model.SupplierStockInDetail wherever the entity is meant. Inside BraveRel.BLL, the name Model resolves to the sibling namespace BraveRel.Model, so the prefix is short and unambiguous. I also considered three other options. Renaming the business classes would break every caller. A using alias at the top of each file works, but it hides which type is meant at each use site. A global:: qualification is noisier. I'll apply the same prefix style in the sibling business files so they stay consistent.

Behaviour must not drift. GetListByView still returns an empty list when the table is null or has no rows, and Counts still comes from the data layer. GetExportDataList still copies the plain name before ProductName is overwritten, inside its existing loop. AddBill still passes source through. Only type references change here. In the product-visibility class, the obsolete DBUtility usings and the extra null argument to _dal.Insert belong to that file's own adjustment. Whether the DAL signature really expects that argument still needs a check against the DAL.

Tests should pin down three things. The solution compiles. GetListByView and GetExportDataList return lists whose elements are the Model entities, populated from DataTable columns, and they return an empty list for a null or empty table. AddBill and UpdateBill accept Model entities and forward them unchanged to the data layer.